The egather code still logs through the old upper-case level names of Telrevex.Util.Log.Level (INFORM, SEVERE), the same as other modules that use INFO, ERROR, DEBUG or UNEXPECTED. The log level API is being moved to one set of Pascal-case names, and this file has to use that set so it builds against the updated logging library. What gets logged and when must stay as it is.

Right now this code logs "Running egather minimal/complete/medium....." at Level.INFORM when it starts each egather variant. If execution throws, it logs "Unable to execute egather" at Level.SEVERE and rethrows. The Level type seems to be getting Pascal-case members. Other modules are switching INFO and INFORM to Info, SEVERE, ERROR and UNEXPECTED to Severe, and DEBUG to Fine. Once that happens these uses won't compile. The fix here is a straight rename: INFORM becomes Info and SEVERE becomes Severe. The messages, the branch logic around eParser, eParserMinimal and bFullExecuted, and the rethrow of e all stay exactly the same. I'm not adding aliases to Level, because the other files already point to one canonical naming scheme.

Mapping is where the risk lies. INFORM and INFO used to be separate names, and both now land on Info. If they had different severities before, which I'd want to check, the amount of output at a given threshold could change a little. Everything else in the project that uses the old names has to be converted too, or the build fails. The enum change shows up alongside a DownloadStatus rename, so I should look for leftover SUCCESS uses as well. For a test, it's enough that the project compiles and that running each egather mode writes its message at Info, with failures logged at Severe before the exception comes back up.